The code that lays out the answer letters on the win screen is hard to follow. Its names describe the wrong things. The number of slots in a row is called a line count, and the break counter is called `cont`. The x and y coordinates are called `newWidth` and `newHeight`. The longest row is `maxLenghtLine`. Letters are mapped to indices with the bare number 97. Anyone adjusting how names wrap, centre or shrink has to decode all of this first. I want the code to read plainly, and the on-screen result must stay exactly the same.

The layout routine takes the lowercased game name and places one letter object per character. The first loop maps each character to a child index with `ch - 97`, so 'a' goes to 0 and 'z' to 25. The next block takes the position of the first answer letter and decides where to break the name into rows. A row holds 9 slots. The routine allows at most one break. A space at index i ≤ 9 becomes the break when the next space, or the end of the name, falls at position 9 or later. After that, each row is centred by shifting it half the unused slots times `width`. Each later row drops one `width` lower. If the longest row exceeds 8 characters, the whole `answersObject` is scaled by 1 − 1/8.

None of that logic is the problem. The names are. `numLines` is 9, but it means slots per row, not a number of lines. `numMaxLines` is the row length beyond which we shrink. `cont` and `maxLines` count and cap the breaks. `index2` is the column inside a row. `cont2` is the number of free slots. `newWidth` and `newHeight` are really x and y coordinates. `maxLenghtLine` is both misspelled and misleading. The magic 97 only makes sense if you already know ASCII.

I'll rename each one to what it means: `rowLength`, `maxRowLength`, `breaks`, `maxBreaks`, `column`, `freeSlots`, `newX`, `newY` and `longestRow`. I'll replace 97 with the character literal 'a', which is the same value, so `index` doesn't change. I considered pulling the row-breaking and centring into helper methods. That would move code around and make it harder to confirm nothing changed, so I'm keeping this to renames. The conditions stay as they are, including `i <= rowLength`, `j >= rowLength`, `breaks < maxBreaks` and `longestRow > maxRowLength`. The constants keep their values, 9, 8 and 1. The existing comments already describe the behaviour in these terms, so they fit the new names without edits.

I need to rename every use within the method, including the `print` call and the scale expression, so nothing still points at an old name. The same `newWidth`/`newHeight` pattern shows up in the buy menu layout, and a few other throwaway names nearby, like `a`, `to`, `arq` and `pseudoCoins`, deserve the same treatment. I'll rename those alongside this, again without changing behaviour.

Since this is meant to be behaviour-neutral, a test should pin the exact results before and after. For a name like "big red apples", the break should land at index 7, as the comment says. Each row's letter positions should be centred by the free-slot shift and stepped down by `width` per row. A name whose longest row exceeds 8 characters should scale `answersObject` to 87.5%, and one at 8 or fewer should not. The letter-to-child mapping should still send 'a' to 0 and 'z' to 25.